The doc comments in the panel helpers (the Pk static class, the Popup panel and their button, bar, portrait, demolish and modal helpers) call the UI asset pack "kitty". That is an informal nickname, and readers who do not know it cannot tell which asset pack supplies the prefabs these comments name, such as ItemFrame_01_Normal_* or Button_02_Red. Every such comment should name the pack by its proper name, GUI Pro Kit. That way someone reading the code can find the source of the pieces without asking. Behaviour must not change in any way.

This file builds every panel on a 1920x1080 virtual canvas from prefab pieces out of one UI asset pack. The helpers are Pk.LineFrame, Pk.Bar, Pk.Unit, Pk.Button and Pk.DemolishButton, plus Popup, Popup.Open and Popup.Modal. Each one has a summary that says its piece comes from the "kitty" pack, for example kitty ItemFrame_01_Normal_*, the kitty slider piece, the kitty UnitCamp portrait and the kitty title bar. The code itself only uses prefab names as strings like "ItemFrame_01_Normal_Plum". The nickname appears only in comments.

The problem is readability, not behaviour. "kitty" means something to whoever named it, but a newcomer who wants to know where Button_02_Red or a UnitCamp portrait comes from cannot search for it. Naming the real pack, GUI Pro Kit, in each place fixes that. It also makes the comments match the pack's own name.

I keep the change to the comment text. I could add a constant holding the pack name, or a single top-level note and strip the mentions from the rest. But a constant has no use in XML doc comments. And the per-method mentions are useful: hovering over Pk.Button in an IDE should show that the piece is a GUI Pro Kit button. So I replace "kitty" with "GUI Pro Kit" in every summary and keep the sentence structure as it is.

There are nine places: the class summary on Pk, LineFrame, Bar, Unit, Button, DemolishButton, the Popup class summary, Open and Modal. I have to be careful not to touch prefab string literals or any identifier, since those must still match the asset names exactly. I also leave the rest of each sentence alone. That includes the colour grading described for LineFrame (yellow for 0, then red, blue, green and plum for 1 to 4), which still matches the ternary chain. I should also read through for any other "kitty" in comments between the shown regions, for example near the tooltip OnDestroy code, so none are left over.

The task covers only the panel helpers in this file. Other files may still use the nickname, and it would probably be worth a search across the project so the naming is consistent. That is follow-up work, though, and not part of this edit. A README or asset-folder note may also need the same wording, but that still needs a look.

No runtime test applies, because only comments change and the compiled output of the methods stays the same. The useful check is that the project still builds, since the XML doc comments must remain well-formed with the summary tags intact. A text search of this file for "kitty" should come back empty afterwards. If the project generates XML documentation, the output should show "GUI Pro Kit" in the summaries of Pk, Popup and their members.